The margin unpledge form gets its Transactions and Helpers service clients through its own pair of ServiceFactory accessors. Other transaction forms each use yet another accessor, so the same job goes by several names. Its details grid also enters edit mode differently from the other forms. I want every form to get its service clients the same way and to start grid editing the same way. Then the service setup lives in one place, and the forms behave the same.

Today the constructor sets `_TransactionsSrvClient` from `ServiceFactory.TransactionsSrvClientRef()` and `_HelpersSrvClient` from `ServiceFactory.HelpersSrvClientRef()`. Right after, it hooks `SaveMargineUnPledgeCompleted` and a details handler that removes itself once it has run. The sibling forms each do this differently: SwitchInSwitchOutISIN uses `CLSrvClient<...>`, Destat uses `GetHelpersServiceChannel`/`GetTransactionsServiceChannel`, and CashBank uses `Get...ServiceReference`. All of them are moving to `GetTransactionsSrvClient()` and `GetHelpersSrvClient()`, so this form should use the same pair. I am not adding yet another wrapper. What matters is that the returned client still raises the completed events the constructor subscribes to. I probably need to check that the old `...Ref` accessors have no other callers before they go.

In the edit path the form calls `tblMARE.BeginEdit()`, and the other forms are switching their grid views to `BeginEditExtended()`. I'll do the same here so that entering edit works alike everywhere. The same method still disables `cboFirmNumber` and keeps the saved quantity for comparison. Whether a matching cancel path needs the extended cancel, as Destat uses, still needs a look.

I also add a nested `MyControlID` class with `BTN_DELETE`, `BTN_SAVE` and `BTN_VALIDATE`. Each constant's value is its own name, because the lookup table behind these names is not in the source. A test should check that each constant equals its name. It should also check that edit mode still opens the grid for editing and that the save-completed handler fires on the new client.